The loop that copies font bytes into m_ByteData and XORs each checksum block uses the vague names num and d. That makes the block-checksum logic hard to follow and easy to get wrong in a later edit. Give these variables names that say what they hold, and leave the output bytes and the checksum behaviour exactly as they are.

The loop walks source from index onward. It appends each byte to m_ByteData and folds it into m_cCheckSum. Whenever the running count hits a multiple of CHECKSUMCNT, or equals m_AsiaFontPara.TotalSize, it XORs the most recent block of bytes with m_cCheckSum. That block is the last CHECKSUMCNT bytes, or the shorter remainder for the final partial block. Copying stops once the count reaches TotalSize. The counter is called num and the block length d, so a reader has to rebuild their meaning from the arithmetic. The comment above mentions 1000-byte blocks, and it stays as it is.

I'll rename num to copied, since it counts bytes copied from source. I'll rename d to blockLen, since it is the length of the block being XORed. Every use keeps its original expression. That includes the modulo, the zero-to-CHECKSUMCNT fallback, the backward range from m_nDataLen, and the >= stop test. So behaviour does not change, including the partial last block and a source shorter than TotalSize. Rewriting the loop or pulling out a helper would be more than this needs and would risk drifting. Both variables are local, so nothing else in the file has to follow. A good test is a round-trip on a TotalSize that is not a multiple of CHECKSUMCNT, checking the output bytes match those produced before the rename.